A readout event should show its item's icon and the player's count of that item beside the currencies in the village's top bar. It should also stay visible while the shop is open. The test scene's village top bar has nowhere to put this readout, so the top bar cannot show it and the behaviour cannot be tested. The scene needs to provide that spot.

Right now EventVillageContent builds only the tracking badge list and its template badge: a button with a SpriteSwapper and a Label. The menu_VillageTop created under the village has no object for an event item, and its serialized fields extraItems, m_ExtraItemIcon and m_TxtExtra are probably left null. If so, a readout event has nothing to switch on or fill in. I will find the top bar with GetComponentInChildren<menu_VillageTop>(true). Passing true means it is found even while inactive. Under it I create an "ExtraItems" part holding a SpriteSwapper "Icon" and a Text "Count", and wire those into the three private fields through Set. This is the same pattern the badge template uses, and it keeps the fields private. The lookup only works if the village actually contains the top bar, so the scene must create it first. The village also needs to reference it as topBarMenu, which probably matters for showing the top bar over menus such as the shop.

A test should schedule a readout event with the player holding 7 of item 401. It should then check three things: that ExtraItems becomes active, that its text reads "7", and that its icon sprite is Ico_ExpCrystal. It should still be shown with the same count after the shop opens. Because the top bar hides for the guild menu, a guild test that reads the ticker should probably close that menu first.